Several site forms misbehave when a value is too long for the database column it goes into: a long support-request phone number, a pledge account number, or a sourcing country of origin. The write fails, but the visitor is not sent to the site's database error page at /Errors/DatabaseError. They should end up there instead of moving on as if the data were saved. Separately, the support-request email should carry the ticket number and the problem text so staff can match a mail to its request.

The support request, tribal pledge and tribal sourcing posts each redirect onward after a successful save. The tests already check that path: the stored problem text, the ticket shown at the redirect location, and a new "Support Request" mail. What is not covered is a failed insert. I suspect the controllers or managers swallow the database exception, or never check the result, and redirect as usual. That would send a visitor to a confirmation or listing page for data that was never written. Membership, sign-in, card, network and business steps seem to share the problem, so I'm handling them together.

I want a failed write to send the visitor to /Errors/DatabaseError. I'd rather not add length validation to each view model. That would copy every column size into the web layer and still leave other write failures unhandled. Reporting the failure from the save path, and having each action redirect on it, covers all causes in one pattern. Each action still needs a look to confirm it actually checks the outcome. For the support request, the mail body should include "Ticket " plus the generated ticket and the problem text.

The tests should use values plainly past any sensible limit: a phone number with a long extension, the account number repeated four times, a 300-character country. Each should assert the exact error location. Where the form repeats an earlier post, as in the membership and company steps, the tests should also check that the row count stays at one, so a failed post leaves no partial row.